GameManager, SocketController and InGameManager are each split into partial pieces. Parts of their behaviour live in the files of the game that uses them: the Win100 advance draw's slot settings, the round timer, and the hand-over of table and ticket replies. Reading one of these classes today does not show what it does; you have to hunt through the game's files to find the missing parts. Each of these classes should be one complete class in a single place, with exactly the same behaviour for the Win100 table, its settings and its timer as today.

GameManager is declared partial. It only declares the partial method OnSettingsDownloaded(JsonData) and leaves the body to the Win100 game's part of the class, which also supplies GetAdvanceDrawConfig and SpawnTimer. SocketController does the same with OnTableResponseFound and OnTicketResponseFound. InGameManager is partial too. The effect is that the Win100 specifics are scattered. A partial method with no body also compiles silently to nothing, so a missing part would not even show up as an error.

I'll make GameManager a plain class and bring those members in. A private AdvanceDrawConfigTime field starts as a fresh default instance. OnSettingsDownloaded becomes a private method. It parses the reply into that type through JsonUtility.ParseIntoObject, which comes from TormeZo and needs the using. It parses only when settings is non-null and carries a TIME_DIFFERENCE key; otherwise the default stays, so GetAdvanceDrawConfig never returns null. SpawnTimer creates a GameObject named "Timer" and adds a TimerScript. I considered keeping the partial split, or adding a registration hook per game. With a single game in play, that indirection buys nothing and keeps the code hard to read.

SocketController gets the same treatment. Its table replies go to WinGameManager, returning early when that instance is null. Claim replies and confirmed cancels go to whichever ticket screens exist. InGameManager gains GetMultiBets, which forwards to WinGameManager or returns an empty list. The game-side partial pieces have to go. Once the keyword is dropped, any leftover part is a duplicate definition and will not compile, so that has to happen together with this. A test should pin down three cases: a settings reply with TIME_DIFFERENCE is parsed into the config; a reply without it, or a null one, leaves the default config; and SpawnTimer yields a live TimerScript.